After a connection attempt to the indexing service fails, `_indexerClient` can still hold a client from that attempt even though it never answered. The field should be set only when the last attempt actually succeeded, so code checking it for null, including the retry loop, sees the real state.

Today the catch block in the connect method logs "Failed to connect to indexing service" and returns false, but it does not touch `_indexerClient`. If the field was assigned before the call that threw, a half-made client pointing at a channel that never answered stays in place. The retry loop then checks `_indexerClient == null` to decide whether to log "Failed to connect to ImgCapHost after retries". With a stale client there, that check can pass as success. The old comment admits this and tells callers to rely on the return value instead. That is fragile, because anything else reading the field is misled.

I clear `_indexerClient` to null in the catch so the field and the return value always agree. I prefer this to changing every caller to track the bool, since the field is already used as the signal. I also rewrite the comment to match. A test should force a connect that fails after the client is built and check that the field is null, that the method returns false, and that the retry loop reports failure.